The Books converter button that this component adds to the host application sits in the wrong place and looks wrong. It should appear among the general tools rather than with the resource-management commands. It should show its icon above its label, with both always visible, so users can find it next to the other tools and recognise it at a glance.

The component builds a tool strip with its `ToolGroupType` set to `ManageResource`. That strip holds one tool group, named from `BooksToolsGroupName`, and a single button. The button's `ToolButtonDefinition` has a width of 50, `ImagePosition.ImageAboveText` and `PartVisibility.Automatic`. Because the button is a tools-group action, it is probably categorised wrongly, and it lands in the resource-management area. With `Automatic` visibility the host decides whether to drop the image or the text, so the button's look can change depending on the layout.

I plan to switch the strip to `ToolGroupType.Tools`, set the image position to `Top`, and set the visibility to `ImageAndText` so both parts always show. I assume `Top` expresses the same layout that `ImageAboveText` did, and I need to confirm that against the host's enum. The header, tooltip, width and toggle settings stay unchanged. Whoever tests this should check that the button appears under the Tools area and that both its icon and its label are rendered.